The pile reinforcement/repair list grid on the reinforcement tab has no layout routine, unlike the other input grids that now share one column/row builder. It needs a 16-row, three-pile-column layout that shows only the columns for the piles actually in use.

The other input screens are moving their grid setup onto the shared Set_Grid_Cols in GridLayout, which creates text columns, sets header text, widths and formats, fixes the header sizes, sets row count and heights, and enables Enter-to-next-cell. The pile reinforcement/repair list in frmTabHky has no such setup routine. I'll add one that takes the AEC_GRID and the pile column count k_n. It uses a 220 row-header width, a 24 column-header height and plain header styling, and builds three columns ("1列目" to "3列目", 85 wide, no number format) with 16 rows of height 20. Row 0 holds the Btn_Kui "設定" button, so it is 23 high.

I'm leaving row headers empty because the Panel5 labels sit over them. Columns k_n through 2 are hidden. When k_n is 3 the loop does nothing, and 0 hides every column. A negative k_n would index out of range, so callers probably need to pass 0 to 3. Who calls this, and with which grid, still needs a look. A test should check that the visible column count equals k_n and that row 0 is 23 high while the other rows are 20.